The code comments in this codebase are written in English, while the identifiers and the domain (fiscal documents, SAP, SEFAZ) are Portuguese. The comments should be in Portuguese so that the team, who work in Portuguese, read one consistent language. Behaviour must not change.

In this file, the comments on Requisicao and RetornoDaRequisicao are in English. They say that the request goes to the fiscal documents API in the service's V3 REST module, that it is filled from the query or the body, and that the module sets companyDb from the route's environment. The class and property names around them (companyDb, chaveAcesso, Sucesso) already mix in Portuguese, so the English text stands out. I am translating the comments and keeping their meaning exactly, including the point about companyDb. I also keep the technical terms (REST, V3, query, companyDb) as they are, so the comments still match the code. I am not renaming anything, because renaming would break callers and binding.

The same translation runs through the other files: the ConnTrans usage note, the SAP DI/UI API classes, the DF-e distribution request, the regularity service and the M. Varandas integration. There, terms such as ultNSU, appSetting keys and folder names stay as they are. No test is needed, since only comments change. A build check is enough to confirm that nothing else moved.